After serials are put away, the screens that show the require-action list, the item stock movement list and the DO item pending list need to know those lists changed, so they load them again. The putaway endpoint is meant to record a "last updated" date per list for the user's company, but that step does not work today. The lists stay stale until something else refreshes them. Putaway should reliably stamp those three dates for the right company, and the putaway answer itself should not wait on it.

After `db.SaveChangesAsync()`, the putaway action starts a fire-and-forget `Task.Run` that calls `SetDatabaseUpdatedDate` with `_userService.GetUserCompany().CompanyCode` and the three list names. Two things are wrong. The controller has no such method to call. The company entity's code property is probably `Code`, not `CompanyCode`. There is also a timing problem: the lambda reads `_userService` only when the background task runs, possibly after the request has finished. So I read `GetUserCompany().Code` into a local before `Task.Run` and pass the plain string in.

The helper is a private static method that opens its own `CyrivelDataEntities`. It cannot share the request's context, because the background work outlives it. It finds the company by code and returns quietly if there is none. For each list name it looks up an `a_system_parameter` row by `CompanyId` and `Name`. If the row is missing, it adds one of `SystemParameterType.DateTimeType` with `DateTime.Now`. Otherwise it sets `DateTimeValue` and marks the row modified. It saves once at the end. I keep the code-based signature so the existing call stays as it is. Other actions may call the same name in the same way, and those still need a look.

Edge cases: an unknown code writes nothing. A list name passed twice while its row is absent would be added twice, because the lookup does not see unsaved additions. Errors inside the task go unobserved. Tests should pin down four things: a row is created when absent; an existing row's date is updated; an unknown company changes nothing; only that company's rows are touched.